When several requests use the same RSS data provider instance at once, they share one transaction. A request that commits can end up saving another request's half-finished feed edits. Each concurrent request should commit only its own changes.

Today DefaultServiceProvider keeps a single Transaction in a plain field. CurrentTransaction creates it lazily and then hands the same object to every caller on that provider instance. The provider is probably shared across requests. If one thread loads a feed and renames it, and another thread then calls something like SetVariable and commits, that commit probably sweeps in the first thread's pending rename. The fix is to keep the lazy-create-and-reuse behaviour within a single thread and stop sharing it between threads. I'll make the field a ThreadLocal<Transaction>, which needs a System.Threading import. CurrentTransaction then checks and sets tran.Value instead. Every other use of the tran field still needs a look, such as places that commit, roll back or reset it. Those must go through .Value or CurrentTransaction so they clear only the calling thread's transaction.

The test should reproduce the race in a controlled way. It loads the feed and sets its Name to "Draft" on the test thread. A separate thread then calls SetVariable("Seen", "yes"), and the test joins that thread. Afterwards the database must still have exactly one sf_RssFeeds row named 'News'. That shows the other thread's commit did not save the draft rename.